The user service process writes its log entries under a process name that is typed out as a raw string, "CreateUser", in many separate catch blocks. The same literal is repeated for user deletion, SID resolution, profile cleanup and logon-right revocation failures. A single typo or a later rename could silently split entries under different labels, and nothing ties these calls to the names used elsewhere in the configurator. I want every log call in this class to use the project's shared process-name definition, so the label stays consistent and can be changed in one place.

In UserServiceProcess, every failure path calls LogUtility.CreateLog with the literal "CreateUser" as the first argument and a French message as the second. This covers a lot of cases. The outer catch logs ex.Message and then rethrows. The uninstall branch logs the user-deletion failure. The SID lookup logs and returns null. Failures while removing WMI profiles, profile folders (for each directory and overall), ProfileList registry entries, and SeServiceLogonRight are all logged too. Each of these repeats the label by hand. Nothing in the compiler would catch a misspelled "CreateUser" in one of them, and anyone reading the log file relies on that label to group entries.

The codebase is already moving literals into constants. The log file name now comes from ServiceConstants.LogConfig in LogUtility, which imports Supervisor100Configuration.Constants. The process name belongs in the same place. I'll replace each literal with ProcessConstants.Process_CreateUser. I still need to check that ProcessConstants exists in Supervisor100Configuration.Constants and that this file has the matching using directive, adding one if not. The constant's value must remain "CreateUser". If it doesn't, existing log parsing or anything that compares against that label would silently change.

I considered adding a private const field inside this class. It would be smaller, but it wouldn't share the name with other processes that probably log the same label, so it doesn't really fix the duplication. Adding a wrapper method around CreateLog would change the call shape for no real gain. A direct substitution keeps the message text, the control flow and the rethrow in the outer catch exactly as they are. I'm leaving the French message strings alone. They are user-facing text, not identifiers, and moving them into constants is a separate task.

There are no behavioural edge cases as long as the constant is a compile-time string equal to the old literal. The order of logging and rethrowing, the null return from the SID lookup, and the `return false` after the deletion catch all stay unchanged. A test should trigger one of these failures, for example a failed SID resolution or a failed profile-folder delete. It should then check that the written log line still carries the "CreateUser" label, along with the expected French message, in the file at the path LogUtility resolves. A quick search for any remaining "CreateUser" literals in the project would confirm the substitution is complete.